In the song select screen, the local variable names in OnEnable don't match the difficulty they read: the one called hardRank gets the Easy rank and easyRank gets the Hard rank. The lock state is right, but the mislabeling is a trap for anyone extending this code. Please fix the naming.

OnEnable reads three ranks from Song.GetRank. The results are stored under swapped names: hardRank holds Difficulty.Easy, easyRank holds Difficulty.Hard, and normalRank holds Medium. isLocked is true only when all three are Rank.F. Because that is a symmetric AND over the same three values, today's behaviour is correct. The names are still wrong, and anyone who later uses hardRank to show a per-difficulty badge or medal will read the Easy result.

I will rename the variables so each matches the difficulty it queries: easyRank, mediumRank, hardRank. I use mediumRank rather than normalRank to follow the Difficulty.Medium enum name. I will keep the isLocked logic as it is, with the terms listed in the new order. The comment about "all F" still holds. Nothing outside this method refers to these locals. A test should confirm two things: the song is locked when all three ranks are F, and unlocked when any single difficulty has a rank. The buttons' active states should follow that result.